The collision handler in the cleaning-game script repeats the same "play this rubbing sound only if it isn't already playing" logic in many branches. Each copy is a long one-liner that finds the sound object by name twice and calls GetComponent twice. This makes the handler hard to read, and it is easy to get one copy subtly wrong. I want that behaviour written once and reused across the dust and dirt branches. The sounds must behave exactly as they do now: a rubbing sound keeps playing through continued contact and does not restart each step.

Right now the dust_tag branch and several dirt-related branches each contain a line shaped like "if the AudioSource on the object found by name is not playing, find it again and play it". There is one copy for "dent_snd" and five for "dirt_snd". Each copy calls GameObject.Find and GetComponent<AudioSource>() twice. The intent is clear from the shape: the rub sound should start when contact begins and then carry on through continued contact rather than restart every time the handler runs. Restarting would make the sound stutter because it would keep jumping back to the start.

The problem is duplication and noise. These lines sit among long chains of SpriteRenderer alpha changes, collider disabling and Drag component destruction, so the sound logic is hard to spot. If someone later changes how these sounds play, for example by caching sources or adding a volume tweak, they would have to edit six places and could miss one. The doubled Find calls also do the same lookup twice in a row for no benefit.

I'll pull the check into one small private method on ColliderScript. It takes the sound object's name, looks up the AudioSource once, and calls Play only if isPlaying is false. Each call site then shrinks to one call with "dent_snd" or "dirt_snd". I'm passing the name as a string and not an AudioSource reference because every call site already identifies the sound by name. That keeps the call sites as close as possible to what they were.

I considered caching the AudioSources in fields set up in Start. That would remove the repeated Find cost entirely. But it changes when the lookup happens: a sound object that is created or activated later would be missed. It also needs its own initialisation code, and this change is meant to be a pure tidy-up with no behaviour change. Looking up by name on each call keeps the timing the same as today, apart from no longer doing the lookup twice.

Edge cases stay as they are. If an object named "dent_snd" or "dirt_snd" is missing or inactive, GameObject.Find returns null. The GetComponent call then throws a NullReferenceException, just as the old first lookup would have. The same goes for a missing AudioSource. I'm not adding null guards, because that would quietly hide a scene setup error that currently shows up loudly. The order of operations inside each branch stays the same. In the dust branch the sound call still comes before the alpha change. In the dirt branches it stays after the alpha change and the hand repositioning wherever it was before. I'll add a short summary comment on the method saying why it checks isPlaying, so nobody later "simplifies" it into an unconditional Play.

No other file needs to change; the method is private to this class. There is no automated test setup I can rely on here, so the check is manual. Drag the tool over dust and over each dirt object and confirm the rub sound starts once and keeps playing smoothly while contact continues. It should stop naturally when the clip ends or contact stops, and start again on the next contact. The alpha fade and the object removal when alpha falls below zero should behave exactly as before.